In the interval check, the field `status` and the parameter `b` have vague names. They say nothing about what they hold, so readers must rely on a comment to follow the gating logic. Rename them to say they hold whether the last passed job was an exchange, and keep the behaviour exactly the same.

`IsOverInterval` takes a bool that tells whether the incoming job is an exchange. It compares that bool with a stored field holding the kind of the last job that passed. If the two match, the job passes at once and `checkTime` is refreshed. If they differ, the job passes only once more than `interval` (500 ms) has elapsed since `checkTime`, and then the stored kind is updated. Today the field is called `status` and the parameter `b`, and neither name says "exchange" or "last". Even the comment has to explain what `status` means.

I'm only renaming: the field becomes `lastIsExchange` and the parameter becomes `isExchange`, and the comment is reworded to match. The comparison, the strict greater-than on elapsed time and the order of the updates all stay the same. Callers pass the bool positionally, so they probably need no changes, but I should search the file for any other use of `status` before renaming. Since the logic is untouched, no new test is needed. Any existing test of the same-kind and different-kind paths should still pass.